The Rewired wrapper getters that read value-type results back from the runtime all convert the unboxed pointer to `void*` before converting it to the real type (`int`, `float`, `bool`, `Vector2`, enums such as `InputMapper.Status`, `AxisRange`). That double cast adds noise to dozens of near-identical getters in `InputMapper`, `ControllerTemplate`, `PlayerController` and related classes, and makes the code harder to read and review. I want each of these reads written as a single cast to the target pointer type. Behaviour must not change, and the pattern should be the same everywhere.

Each wrapper getter follows one pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with the native method info and `this`, then passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. It then unboxes the returned object with `IL2CPP.il2cpp_object_unbox` and dereferences the payload through a typed pointer. Today that pointer is reached in two steps: the unboxed handle is cast to `void*`, then to `int*`, `float*`, `bool*`, `InputMapper.Status*` and so on. The first step does nothing useful.

The direct conversion should compile. `il2cpp_object_unbox` probably returns an `IntPtr`/`nint`, and a native-sized integer converts explicitly to any pointer type, not only `void*`. I still need to confirm the return type and the project's C# language version before relying on that. If `IntPtr` is not yet treated as `nint`, the direct cast may fail to compile. I could replace the dereference with `Marshal.PtrToStructure` or `Unsafe.Read<T>`. That would change far more than the reads need, add overhead or a dependency, and break the pattern that every wrapper follows. Dropping only the `void*` keeps the same raw read and the same call order.

Nothing about the values read should change. The exception check still runs before the unbox. The pointer type still decides how many bytes are read, so the existing comments stay accurate. These include the note that the int read is correct only while the native method returns an Int32, and the one saying the enum sizes must match. The same edit applies to every getter with this shape: `QueuedCount`, `status`, `timeRemaining`, `Start` and the int-returning method just before `options` here, and the getters in `ControllerTemplate`, `InputMapper`'s nested classes and `PlayerController.Axis`. I should search the project for any remaining `(void*)IL2CPP.il2cpp_object_unbox` occurrences so the style ends up uniform.

Most of the verification is that the project still builds. Beyond that, a test should check that each affected getter returns the same values as before. Examples include an `InputMapper.Status` value, a `float` from `timeRemaining`, a `bool` from `Start`, and a `Vector2` from the template getters. That pins down that the direct cast reads the same bytes.